When I open the groups for a single e-book list (a playlist of books), the result does not show the books in that list. The list query reads from the music tables, so grouping by title, author or category cannot find the list's books. The category grouping also counts every book in the library instead of only the list's books. Categories with leading or trailing spaces can also crash when their covers are looked up. Each list's groups should hold only that list's books, with correct counts and covers, so that per-list views can be trusted.

The method that builds a list's grouping takes a list name and a group type and builds a query for that playlist. That query is passed on as listQuery. Right now every case selects AlbumArt, Album, Artist or Genre from Music joined to PlaylistItems. That is a music query. It has no BookCover, Category, Title or Date columns, and the e-books in a list are not in Music at all. So whatever grouping runs on listQuery is working on the wrong rows. The comment above the switch says the same wrong thing: it names the Music table.

The category grouping has a second, separate flaw. Its main SELECT builds groups from "from ebook" and takes the newest cover from "From (EBook)". It does not use listQuery. Even if listQuery were correct, the category groups and their BookCount would cover the whole library. Only the later per-category count and cover queries read listQuery. This means the counts used to choose one, two or three covers come from a different set of rows than the groups themselves.

My plan is to have each case select e.* from EBook joined to PlaylistItems on FilePath, filtered by PlaylistName. The list name is still escaped through MakeArgumentForEqualStatement. With e.*, every EBook column a grouping might read is available, including BookCover, Category and Date. Then I replace both direct EBook reads in the category query with the list query as a subquery, so the group rows, counts and cover lookups all use the same set. I considered two alternatives. One is adding aliased columns to the music query, but that cannot work because the books are not in Music. The other is filtering EBook with an IN over PlaylistItems inside the grouping method, but that would keep two sources of truth. Reusing listQuery fixes both problems in one place. The Title and Author cases take the same query. Their grouping code is elsewhere, and it probably reads columns that e.* now supplies, but I still need to check that.

Next, trimming. GroupName is Trim(Category), and blank categories collapse to null through the Cate expression. In the branches where a category has two, or three or more, books, the code matches DataTable rows with "GroupName='" + CATEGORY + "'" on the untrimmed value. For a category like " Novel ", list.Select returns nothing, and drows[0] then throws. I will trim CATEGORY before escaping its quotes, and update the comment to say so. The SQL cover query should keep matching the untrimmed Category, because that is the stored value. Two padded variants of one name already merge into one group through Cate, so matching the trimmed GroupName is correct.

There are some edge cases. Null categories still find a cover through the "Category is null and a.Category is null" clause in the cover subquery. Quotes in names are doubled for the DataTable filter, as before. The join does not filter on ContentsType, so a non-book file path in the playlist simply finds no EBook row. A list with no books should give an empty group table rather than the library's categories.

For the test, I insert two books and a playlist "Shelf" that holds only one of them. I then ask GetlistEBookGroupTable for "Shelf" grouped by Title and check that there is exactly one row, with GroupName "Alpha". That shows the list query now reaches EBook and excludes books outside the list. A follow-up could cover Category grouping with padded names, to exercise the trimmed lookup.